The image editor's Horizontal Flip mirrors the picture top to bottom, and Vertical Flip mirrors it left to right. The two commands are swapped. Each should do what its name says, so users get the flip they pick and undo/redo stays consistent.

In the command switch, HorFlip calls m_ppnImage.RotateFlip with Rotate180FlipX. That is a 180° turn followed by an X flip, which amounts to a flip about the horizontal axis: top and bottom trade places. VerFlip uses RotateNoneFlipX, which mirrors left and right. So the bitmap operations are crossed relative to the command names. Meanwhile m_imgDirty.DoFlipHorizontal and DoFlipVertical are called under the matching names. I should check whether that dirty-region bookkeeping was written against the swapped pixels. I would rather not just exchange the two cases. I will give HorFlip RotateNoneFlipX and VerFlip RotateNoneFlipY, so each case states its axis directly instead of relying on the roundabout Rotate180FlipX equivalence.

The memento entries stay SimpleEdit keyed by aCmdType, so undo and redo probably reuse the same paths and follow automatically. The UI test needs updating too. Its sanity check that the screenshot is not its own mirror image should use RotateNoneFlipX. After HorFlip, VerFlip, and undo, the current image must equal the left-right mirror of the original. Redo and saving should then carry both flips.